Switching the turn signal straight from one side to the other misbehaves: the previous blinking loop can linger alongside the new one, so the lights flash wrongly. The newly chosen side should start blinking cleanly at once, with the other side dark.

Today, pressing a signal sets `blinking` to false, flips `isSignalLeft` or `isSignalRight`, and starts a fresh `LightBlinking(0.4f)` coroutine if that side is now on. The old loop only notices the cleared flag when it next wakes. If the new loop sets `blinking` again before that, which is probably the case, the old loop never sees the false value. Two loops then run at once and fight over the lights. The existing comment describes the stop-on-wake behaviour, but that is not enough when a new loop starts right away.

I'll call `StopAllCoroutines()` just before each `StartCoroutine` in both branches, and update the comment to match. A stopped loop no longer switches its own lights off, but the opposite side is already forced off through `Signal`, so no side should stay lit. Keeping a handle and using `StopCoroutine` would be more targeted. `StopAllCoroutines` is simpler, but any other coroutine on `Controls` would also be stopped; I still need to check that none exists. Turning a signal off still relies on the wake-up check. The test should turn on the left signal, click `signalRight`, wait about 0.3 seconds, and assert that the right signal shows and the left does not.